The cross-promo interstitial misbehaves in several ways. After one display is cancelled, later display requests can stay suppressed. When a downloaded video is too small (probably compressed), failure is reported, yet the file is still saved and played. A second show can start with the previous show's end image still up and the video player hidden. When the local video cache is full, the entry evicted is the most recently played one. If no stamp is above zero, eviction throws. Each new request should start clean, a failed download should stop there, every show should begin on the video, and the cache should drop the video played longest ago.

Right now DisplayInterstitial sets _shouldDisplayAfterLoad but leaves _isCanceled as it was. A cancel from an earlier request probably still blocks the video when the next load completes. A fresh display call is a new intent, so I reset _isCanceled to false there, next to the display flag. In the download coroutine, a file under 200000 bytes calls OnFailure, but execution falls through to writing the file and playing it. The existing comment even admits this. Failure has to be final, so I leave the coroutine with yield break right after OnFailure and drop the comment.

Both display paths, the bundled "cross_promo" clip and the local_url one, only activate VideoContainer. When a previous show ended on EndImage, that image can still be active and VideoPlayer can still be inactive. I explicitly activate VideoPlayer and hide EndImage in both paths so each show starts from the video. The looping rule for entries with no image_link stays as it is.

Eviction currently scans for the highest lastPlayedTimeStamp starting from 0 with a strict greater-than. That picks the most recently played video, likely the one just stamped. If every stamp is zero or below, linkToRemove stays empty and the dictionary lookup before File.Delete throws. An LRU policy is what's intended, so I search for the lowest stamp starting from int.MaxValue. With a non-empty dictionary this selects an entry in practice; only stamps equal to int.MaxValue would escape the strict comparison. On ties the first entry enumerated wins, which is acceptable. I rewrite the comment to describe the new rule.

Tests should pin down these cases. First, a cancelled request followed by a new DisplayInterstitial call does display. Second, an undersized download fires OnFailure once and neither writes a file nor starts playback. Third, a second show after one that ended on the end image starts with the player visible and the image hidden. Fourth, with a full cache, the oldest-stamped entry is deleted, and all-zero stamps no longer throw.